The e-mail sending class that records each sent message against patients stores recipient patient numbers in an array with a hard-coded size of 50, separate from the limit used for the recipient address list. If the two limits ever differ, sending to many recipients could fail partway or leave room that can never be used. The patient-number storage should follow the same recipient limit as the addresses. While touching this code, redundant string conversions should be tidied away, as in the rest of this cleanup pass, without changing what gets written to the database.

Today the class keeps two parallel pieces of per-recipient state: m_Geadresseerde holds the addresses and m_PatientNummerAan holds the matching patient numbers, declared as new int[50]. When the message is sent, a loop over index i writes a PatientEMail row, a PatientContact row and a PatientInteracties row, each using m_PatientNummerAan[i], with the PatientEMail row also using m_Geadresseerde[i]. The two arrays are read with the same index, but nothing ties their sizes together except that someone typed 50.

That literal is the actual weakness. If the address limit is raised, the loop can index past the end of m_PatientNummerAan and throw partway through sending, after some rows are already inserted. If it is lowered, the extra slots are dead weight and hide the real limit. I want the patient-number array sized by MaxAdressen, the same limit that governs the address count, so there is one number to change. I need to check that MaxAdressen is declared where this field initializer can use it as a compile-time or static value and that its value is what the address handling expects; if it is not 50, the capacity changes, and the code filling m_PatientNummerAan should be checked for its own bound against 50.

I prefer this to adding a bounds check inside the send loop. A guard would only turn a crash into silently skipped recipients, while matching the sizes removes the mismatch at the source. Switching to a list would change more code than this cleanup warrants.

The second, smaller edit is in the PatientContact insert, where System.Environment.MachineName.ToString() is redundant because it is already a string. The neighbouring PatientEMail and PatientInteracties inserts already use MachineName directly, so this just makes the three statements consistent. The SQL text produced is identical. This matches the rest of the pass: dropping ToString on values that are already strings, dropping a needless cast to ScriptaForm, and renaming unclear locals such as dtTotNu or cti to names that say what they hold. I will not touch the quoting or escaping of Onderwerp or m_Inhoud here; that is outside the scope of a behaviour-preserving tidy-up.

A test should send to the maximum number of recipients and confirm that every recipient gets its three rows with the right patient number and no index error. It should also check that the Computer and EMailComputer columns still hold the machine name exactly as before, so the ToString removal is shown to change nothing.